The licence test sandbox waits a fixed 300 ms when it is disposed, on the assumption that the background sync started after an activation will be finished by then. That guess is fragile. New tests that open the main window start more licence work of their own, such as online checks, and a test that activates a trial and then clears the licence straight away can race with the sync. Tests need a dependable way to wait until this self-started licence work is done, both mid-test and before the sandbox restores files.

Today `LicenseSandbox.Dispose` sleeps 300 ms and then runs `Clear` and writes the saved files back. The comment says the sleep covers the fire-and-forget sync after an activation, whose server is unreachable. That work has no handle a test can await, so the sleep is a guess. If the sync or a window's online checks take longer, they can write licence state after `Clear` has run, or after the original files have been put back. The same race hits the test that calls `ActivateTrial` and then `ClearLicense` at once, so `IsLicensed` may not be false when it is asserted.

Changing `LicenseService` to return a task for the sync would be cleaner, but it touches the program to suit the tests, and a window's checks would need the same treatment. Instead I watch the thread pool. The sandbox takes a count of busy worker and IO threads (max minus available) when it is built. A public `Settle` then polls every 10 ms until that count has not gone above the starting figure for 200 ms, giving up after 10 s. `Dispose` calls `Settle` in place of the sleep, and the trial test calls `machine.Settle()` between activating and clearing.

Edge cases: unrelated pool work started after the sandbox was built also delays `Settle`. The 10 s cap keeps that from hanging a run, but a return at the cap means the work may not be done. Threads already busy when the sandbox starts are part of the baseline, so they never block. The 200 ms quiet window has to cover the short gaps between chained continuations. The tests should show that `IsLicensed` is false after activate, settle and clear, and that the new main-window tests dispose without leaking licence state into later tests.